Panels trigger the "show UI panel" event through several different event-name holders: UIEventDefineEnum, EventEnum, EventTypeEnum and CommonEventType. The vehicle info tips should open the parent check and shop panels through the same single UI event source the rest of the project is moving to. That way every panel-opening path shares one event name and stays consistent.

In VehicleInfoTips, the purchase gate triggers ShowUIPanel keyed by UIEventDefineEnum twice. One call opens ParentCheckPanel with data { 82, action }. The other, inside the action callback, opens ShopPanel. Sibling files do the same thing through EventEnum, EventTypeEnum.ToString() or CommonEventType, so the project is switching all ShowUIPanel callers to UIEventsType.ShowUIPanel. If a caller's key ends up resolving to a different string than the one the panel manager listens on, the panel silently fails to open. I keep the payload, the panel types and the callback exactly as they are and only swap the event key.

I still need to check that UIEventsType.ShowUIPanel has the type and value the dispatcher overload here expects. VideoInfoItem calls .ToString() on it while other callers pass it directly, so that should be confirmed. I also need to check that no listener still registers on UIEventDefineEnum. A test should verify that tapping the locked vehicle shows ParentCheckPanel and that confirming it opens ShopPanel.